In the hours-and-minutes input check, the local values holding parsed hours and total duration are doubles, yet their names carry an "s" prefix that suggests strings. That misleads anyone reading the validation code. The names should match the type, with no change in behaviour.

When m_StundenErfassung_StundenMinuten is set, the validation parses editTextStunden.Text into a double, or uses 0 when the field is empty. It adds that to dMinuten and rejects the sum unless it lies in (0, 24], showing the "Gesamtzeit aus Stunden und Minuten…" message and focusing editTextStunden. The hours and sum variables are named sStunden and sDauer, while the sibling value is dMinuten. The "s" prefix reads as string, which is wrong here and inconsistent with dMinuten. I'll rename them to dStunden and dDauer so all three follow the same type-prefix convention.

This is a pure rename inside one method. The parsing, the empty-field fallback, the catch handling and the bounds check keep their exact logic, so there is no edge case to revisit. Alongside this I'm also removing unused locals from another view's GetView. A test would only need to confirm the existing boundaries still hold: a sum of 0 or above 24 is rejected, and 8 h 30 min is accepted.